The file header and the comment in the Write button's click handler name WriteDataToMotorCommand as the command the Write button runs. The view model's command is called WriteToMotorCommand. The comments should name the real command so readers can find it and follow the click-then-command order.

The header comment says the Write button runs WriteDataToMotorCommand through its own binding. The comment in BtnWriteToMotor_OnClick says the same: WPF raises Click before the bound command, so subscribers see OnWriteDataToMotorClick before WriteDataToMotorCommand runs. The view model's command is WriteToMotorCommand, so both comments point to a name that a search will probably not find. The event keeps the name OnWriteDataToMotorClick, and I leave it alone. Renaming the event would mean touching its subscribers. What needs fixing is only the command name in the text.

I am changing comments only, so behaviour stays the same. The point about Click coming before the command still holds. The test change elsewhere, which now waits for a frame after the torque demand before it treats the run as started, is separate from this comment fix. I should still check the XAML binding to confirm it really binds WriteToMotorCommand. No test is needed for a wording fix.